The filter operator names we pass to `Filtre` are inconsistent across the finance and accounting forms. Depending on the form, "equals" is written `Esittir` or `Equal`. "Not equals" is `Degil` or `NotEqual`. "Greater or equal" appears as `BuyukVeyaEsit`, `GreaterEqual`, `BuyuktenveyaEsit` or `BuyukEsitTarih`. Reading or writing a search screen means guessing which spelling that screen uses. Every form, including the invoice search screen, should use one vocabulary: `Esit`, `EsitDegil`, `BuyukEsit`, `KucukEsit`, `Kucuk` and `Iceren`. Each search must keep exactly the results it returns today.

The invoice search handler builds a `Filtre` in steps. It starts by excluding cancelled rows, using `Iptal` not equal to "E". If the show-cancelled box is ticked, it swaps that for `Iptal` equal to "E", so the list is only ever one or the other. It then adds conditions for each filled-in control with `Ve`:
- `MuhasebeFlg` not equal to "E" when posted invoices are hidden.
- Inclusive lower and upper bounds on `Tarih` when each date is set.
- `CariMusteriTipi` equal to "K", followed by one `Veya` per selected account on `CariMusteriID`.
- Equality on `SiraNo`, `ID` and `KlasorID`.

After loading, when delivered invoices are hidden, it narrows the list in memory with an equality-to-null filter on `FaturaTeslimTakipItem`. The operators it uses are `Degil`, `Esittir`, `BuyukVeyaEsit` and `KucukVeyaEsit`.

The problem is naming drift in `FiltreTipleri`. Other forms express the same comparisons as `Equal`/`NotEqual`/`GreaterEqual`/`LessEqual`, as `BuyukEsitTarih`/`KucukEsitTarih`, or as `BuyuktenveyaEsit`/`KucukTen`/`Icinde`. The goal is a single short set. Probably the old members will not survive the consolidation, so every call site has to move, this one included.

I could keep the old names as obsolete aliases that point at the new values. That would avoid touching call sites, but the mixed vocabulary would stay in the code and keep spreading, which is exactly what is being cleaned up. Renaming at each call site is mechanical and leaves one way to say each thing, so I prefer it.

The risk is choosing the wrong target, because a rename that changes meaning changes what users see.
- `Degil` means "not equal" here, so it must become `EsitDegil`.
- `BuyukVeyaEsit` and `KucukVeyaEsit` are inclusive, so they map to `BuyukEsit` and `KucukEsit`, not to any strict comparison. Otherwise an invoice dated exactly on a picked bound would silently drop out.
- The in-memory `Filtrele` call passes `null` as the value. I need to confirm that `Esit` with a null value still matches null there the way `Esittir` did.
- Elsewhere, `KucukTen` is strict and goes to `Kucuk`, so strictness is kept. `BuyukEsitTarih` and `KucukEsitTarih` collapse into the plain inclusive members. Whether the `Tarih` variants did anything date-specific, such as trimming the time part, still needs a look before I trust that merge.

Beyond this form, every other use of the old member names across the project has to change in the same pass so the build stays consistent. That includes forms that build filters with `Equal`, `Icinde` and the rest. I will search the solution for each old name rather than rely on memory. The enum itself, and any code that translates these values into queries or evaluates them in memory, also needs checking so each new member produces the same comparison the old one did.

A test should pin down the filter this form produces:
- With no boxes ticked, the `Iptal` condition is not-equal.
- With show-cancelled ticked, it is equal.
- With both dates set, the bounds include the edges: an invoice on the first or last day appears.
- The posted-invoice toggle adds not-equal on `MuhasebeFlg`.
- With delivered invoices hidden, only rows whose `FaturaTeslimTakipItem` is null remain in the list.

Comparing these results before and after the rename is the real check that nothing shifted.